In the notify component, GetShowLimitTime reads its limit-time setting through two local variables named tOut and rt. The names say nothing about what they hold, so anyone reading or debugging the method has to trace the code to work out which is the returned time and which is the pending request. The sibling notify component has the same method with the same names. I want clearer names in both places, with no change in behaviour.

GetShowLimitTime starts with a default of 0.5 in tOut. It calls _issueSrv.ShowLimitTime("AgreeDate") and keeps the resulting task in rt. It waits up to 5000 ms, and if the result arrives and Data.Code is "0", it converts Data.Data to a double, treating "0" as "0.5". Otherwise it logs ErrMsg, and exceptions are logged too. Both names are local to the method, so I can rename them to limitTime and limitTimeTask with nothing outside the method affected. The other notify component has a near copy of this method. That copy calls new IssueService().GetIssueOverTimeShowLimitTime() and uses the same tOut/rt names, so I rename there as well to keep the two readable side by side.

The duplication suggests pulling the logic into a shared helper. But the two versions call different service methods and their guard conditions are not identical, so merging them would be a behavioural change, not a naming one. I keep this to renaming and leave every condition, timeout, default and log message as it is. A test should still pin the outcomes: the default 0.5 is returned when the wait times out, the parsed value is returned on code "0", a server value of "0" yields 0.5, and a non-"0" code logs and returns the default.